Two inventory bugs need fixing. Wargear matched by slot criteria for one category of a handler currently carries over into the categories that follow it. Switching category also checks and builds the first item against the old category. Each category should show only its own items, and item 0 should belong to the category being switched to.

Right now, when the game side does not handle the inventory handler, the loop over `ih.categories` shares one `queriedGear` accumulator declared outside the loop. The existing comment says slot matches build up across every category while tag matches are reset for each category. So category N ends up with slot-matched gear from categories 0 to N−1. The simplest fix is to declare `queriedGear` inside the loop so each category starts with an empty list. I still need to look at the rest of the loop body to make sure nothing later in the method relies on the accumulated value after the loop ends.

In `SetCategory`, `SetCurrentItem(0, ...)` runs before the index changes, so item 0 is checked and its attributes are generated against the previous category. I will call `ich.SetCurrentCategoryIndex(category)` first and then `SetCurrentItem`. This uses the `ich` parameter rather than `m_activeHandler`. That is probably the same object, but I should confirm it. Tests should check that a slot-matched item appears only in its own category, and that after `SetCategory` the current item comes from the new category.